The screen editor has a second "Colour" menu item that does nothing when clicked. It should open the same path and node colour dialog that "Path Node Colour" opens. Separately, the editor can fail while it is opening because the screen slider reacts before any screens exist. It should open cleanly.

Today PathNodeColourToolStripMenuItem_Click is the only handler that opens dlgColour. It hands the dialog m_brNodeBrush and m_brPathBrush. ColourToolStripMenuItem has no handler, so clicking it does nothing. Both items should lead to the same dialog, so I'll add ColourToolStripMenuItem.Click to the existing Handles clause rather than write a second handler that copies the brush set-up.

The other problem is tbScreen_ValueChanged. It reads SDscreens.screens(m_nCurrentScreen) at once. The designer code probably assigns tbScreen.Value during InitializeComponent, which runs in the constructor. Load, which builds the screens, has not run yet, so SDscreens is Nothing and the handler fails. I'll leave the handler as soon as SDscreens is Nothing. I won't use m_bInitialising as the guard, because it is only set inside Load and so is not yet true when the designer sets the value.

A test should open the editor with and without a file name and check that it opens without an error. It should also check that moving the slider after opening still saves the name to the outgoing screen, and that both menu items open the colour dialog.